Mission data rows load wrongly, or fail outright, on machines whose regional settings use a comma as the decimal separator. The NPC position and facing values for the target, accept and complete NPCs are read using the current culture, so a value like "12.5" in the data becomes something else or throws under a German or French locale. The data files are authored with a period as the decimal separator, and they should give the same coordinates on every machine, whatever the user's locale. Both places that load these twelve columns need to behave the same way.

Right now the row loader reads each mission record from a string array. For the NPC blocks, columns 44 through 55, it calls float.Parse with no format provider. That parse uses the thread's current culture. Under en-US it works. Under a culture where the comma is the decimal separator and the period is a group separator, "12.5" is either rejected or read with the period treated as grouping, and the result is not 12.5. Either way the NPC target, accept and complete positions and facings end up wrong, or the load throws. The data text does not depend on locale, but the parser does. That mismatch is the bug.

The fix is to pass CultureInfo.InvariantCulture to each of these float parses. That fixes the meaning of "." as the decimal point whatever the culture is. It needs a using System.Globalization at the top of the file. I could set the thread's culture once at startup instead. But that is a global side effect, it affects UI formatting elsewhere, and it still leaves this loader fragile if someone runs it on another thread. Passing the provider at the call site keeps the behaviour local and obvious. I could also write a small helper for parsing floats, but the loader already uses plain int.Parse and float.Parse inline, so an explicit argument fits the style here.

There are two near-identical blocks that assign m_TargetNpcPosX through m_CompleteFace from the same indices. One carries the comment about X, Z, Y, facing order, and the other has no comment. Both need the same treatment, or the two loading paths will disagree depending on locale. I keep the column-to-field mapping exactly as it is. Column 45 still goes to the Z field and column 46 to the Y field, as the comment describes. Only the parsing culture changes.

On edge cases: with the invariant culture, the default float style still allows a leading sign, an exponent and thousands separators. So negative coordinates and values like "-3.25" parse as they do under en-US today. If any data file was ever saved with comma decimals by a tool running in a comma locale, it will now fail to parse, or read wrongly, everywhere, not just on some machines. That is the consistent outcome, but the data files probably still need a look to confirm they use a period. The int.Parse calls on nearby columns, such as 43 and 58, are left alone. Plain integers without grouping are not affected by the decimal separator in practice. Other float parses elsewhere in the project may have the same problem and still need checking, but they are outside this file's scope.

The boolean columns 56 and 57 use ToUpper().Equals("TRUE"). ToUpper is culture-sensitive as well, though "true" has no letter i for Turkish casing to change. I leave that for now, since the task is about the NPC coordinates. But it is worth noting as a related locale hazard.

A test should set CurrentCulture to something like de-DE, feed both loading paths a row whose columns 44–55 hold values such as "12.5" and "-0.75", and assert the fields equal 12.5f and -0.75f. It should also repeat this under en-US to confirm nothing changes there. It should also check the Z/Y column order is kept.